When I delete a node from the tree diagram while a filter is active, the node disappears from the filtered view. Once I clear the filter it comes back. A deletion made under a filter should be permanent in the full tree, the same as a deletion made without a filter.

The delete path finds the parent in TreeDiagramDataSource and removes _SelectDiagramData from that parent's SubNodes. It then drops the matching entry from DiagramItems. The existing comment explains the problem. When no filter is on, TreeDiagramDataSource holds dataSource's own nodes. When a filter is on, it holds filter copies. In the filtered case only the copy's parent loses the child, so the real parent in dataSource still has it, and the node comes back when the filter is cleared. The fix is to also look up the parent by Pid in dataSource and remove the node from its SubNodes, using null-conditional access in case no parent is found there.

I capture _SelectDiagramData into a local first, because the field could change while these removals run. One assumption needs a check: the filter copies probably hold the same child instances as dataSource, since Remove compares by reference, not Id. If the copies hold different instances, the removal from dataSource silently does nothing. In the unfiltered case the second removal is a harmless no-op, because both lists hold the same parent.

A test should delete a node under a filter, clear the filter, and confirm the node is gone. It should also confirm that an unfiltered delete still works.